In the training list, records that have no date set still get their date column filled in by formatting the empty date value. The user ends up with a meaningless default date, such as year 1, that looks like a real training date. Such records should be clearly marked as having an unknown date, both on the normal redraw and after the date format changes. A second problem: the broom/clear-filter control is enabled at startup even when no records are filtered. It should start disabled when there is nothing to clear.

When the visible rows are filled, the code formats each record's TrainingDate with myDateFormat. It uses myCultureInfo when the format contains "MMM" and the invariant culture otherwise. The same loop appears in two places: the general redraw near where the edit part is notified, and the date-format-change path just before myEditPart.OnDateFormatChanged. Neither checks whether the date was ever set. A default DateTime has Ticks equal to 0, and it formats as a plausible-looking but bogus date. I'll treat Ticks == 0 as "no date" and show "?" in that cell. Otherwise the existing culture logic stays as it is. Both loops need the same guard, or changing the format would bring the bogus date back. I'm keeping the sentinel check inline rather than adding a helper because the two sites already duplicate the formatting branch. A separate formatting method would be a reasonable later cleanup. Only exact zero ticks counts as missing. Other early dates still format normally. The edit part may also display dates and probably needs the same treatment, so that still needs a look.

In the setup code, myNumberOfFilteredRecords is counted from myDBManager.Records. When the count is 0, the code sets myBroomFilterHandler.Enabled to true, which is backwards. With no filtered records there is nothing to clear, so it should be false. Later updates arrive through OnFilterChanged and UpdateAll according to the comment. Those paths probably toggle Enabled correctly already, but I should confirm they enable it once the count rises above zero.

A test should check several things. A record with a default TrainingDate shows "?" both after a redraw and after switching between an "MMM" format and a numeric one. Dated records format exactly as before. The broom handler starts disabled when no records are filtered.